The camp-on-busy view provider uses the terse local name `num` for the formatted phone number in two places: where camp transfers are grouped by destination extension, and where a contact's office, mobile, short and Lync numbers are checked against that grouping. The abbreviation makes it less obvious at a glance that the value is a normalized phone number and not a count. It should read clearly as a number string, with no change in behaviour, so later maintenance of this matching code is easier.

Today the class builds `transfermap`, keyed by the formatted destination extension of each `TransferTrying` whose `TransferType` is `Camp`. It then looks up a contact by formatting `OfficePhonenumber`, `MobilePhonenumber`, `ShortPhonenumber` and `LyncNumber` in turn. It returns a `CampOnBusyItem` for the first key it finds, or `CampOnBusyItem.Empty` if none match. Both spots hold the key in a local called `num`. In C#, and in telephony code especially, that name reads like a count, so I want to call it `number` to match what it holds.

This is a pure rename of two locals, each scoped to its own method, so nothing outside them is affected. In the lookup method the variable is reused across the four checks, and I keep that reuse rather than splitting it into four separate locals. Keeping one variable holds the change to naming only and leaves the control flow alone. I could also pull the repeated lookup into a helper, but that is a refactor beyond what is being asked. I need to make sure no other local or field in either method is already called `number`, because that would conflict. The indentation inside the `using (transfermap.Lock())` block in the lookup method looks off, but I leave it alone.

Behaviour should not change at all. That covers the lock scoping, the order of the checks, the case where a number formats to a key that appears under more than one field, and the empty result. Any existing tests of camp-on-busy matching should pass unchanged. If a test is added, it should check that a camp transfer to an extension is found through each of the four contact number fields, and that a contact with no match gets the empty item.